The client's launcher path keeps hold of Process handles after it starts LinkDeny.exe or checks for running instances. Its LinkDeny registry lookup also asks for write access that it never uses, which can fail without admin rights. The launcher should release what it acquires and open the key read-only.

Right now the code builds a Process named prox, sets its working directory and file name to LinkDeny.exe under sapppath, calls Start, and never disposes it. The Process objects in wgexist, which is probably the result of a process-name lookup, are also never disposed. Each of these holds an OS handle until the finalizer runs. I'll dispose prox right after Start, because nothing later needs it. I'll also loop over wgexist and dispose each entry once the existence check is done. A using block would work for prox too, but a direct Dispose fits the surrounding style. I still need to check that nothing further down reads from wgexist or prox.

In case 9 the code calls OpenSubKey on SOFTWARE\Melvevio\LinkDeny with writable set to true. As far as I can tell this branch only reads values. Asking for write access under LocalMachine can fail for a non-elevated user, and OpenSubKey would then throw a SecurityException rather than return null for the existing null check. Passing false fixes this, and I should confirm that no SetValue call uses RegKey afterward. A test should check that the key is found when the process runs without elevation.